Several UI tests check the longitudes of a drawn or pasted object's points. Each one spells out the same long expression inline: cast the points to cPoint, round each longitude to six places, and make an array. It appears four times in ExplorerTests and again in the reverse-points test in ProjectTests. The copies are hard to read, and a change to the rounding or extraction rule would have to be made in each place. I want one shared way for these tests to get an object's rounded longitudes. The assertions and expected values stay exactly as they are.

Today every assertion about point order or position in ExplorerTests builds its own array: `x.Points.Cast(Of cPoint).Select(Function(p) Math.Round(p.Longitude, 6)).ToArray()`. This happens in the move test, the area paste test, the route paste-to-another-layer test and the point paste-into-route test. ProjectTests does the same in its route-reversal test. Those copies hold the precision, six decimal places. That precision is the actual contract these tests depend on, because floating-point longitudes that went through drawing and copying have to compare equal to literals like 14.52. If one copy ever drifts to a different rounding, the tests would quietly disagree.

I'll put a single Friend Shared helper, Longitudes, on ProjectTests, next to the existing Draw helper, which is already shared across test classes. It takes a cMapObject and returns the rounded Double array. Taking cMapObject rather than a concrete type lets the same call accept cRoute and cArea, and also the object returned by Draw. I assume Points is defined on cMapObject; I still need to check that before relying on it. I'd rather use a shared function on the existing test class than a new utility module. The file already calls ProjectTests.Draw from ExplorerTests, and one small function doesn't justify a new file. Inside ProjectTests the call can be unqualified. In ExplorerTests it is qualified as ProjectTests.Longitudes.

Behaviour must not change. Each assertion keeps its expected array, {14.5, 14.52}, {0.0, 0.01, 0.01} and {15.0, 14.51, 14.52}, and still compares element-wise against a Double array. The surrounding checks on identity, counts and ProjectSaved stay untouched. There is no new test to write. The existing tests passing unchanged is the verification, since the helper's result is exactly what the inline expression produced.